Loading a saved game from JSON fails, because some game state properties, such as SettingsState.ShowPlayerNames, have setters that assert the state is in write mode. Deserialization should fill those properties without tripping the assertion, so saved games load reliably.

Right now the loader calls JsonConvert.DeserializeObject<GameState> with our Settings directly, outside any write context. Newtonsoft populates properties through their setters. Setters like SettingsState.ShowPlayerNames assert write mode, as they do when changed inside a GameStateService transaction, so the assertion fires during load. That is the cause: nothing opens write mode for the deserializer.

The simplest fix is to bracket the deserialize call with Assert.StartWrite and Assert.FinishWrite from Alsanor.Adv5.Core, which needs a new using. I'll put FinishWrite in a finally block so that a malformed JSON exception doesn't leave write mode stuck open. I'd rather not relax the setters or give them deserialization-only paths, because the assertion guards real runtime mutations. The existing null-json and null-result early returns stay as they are. A test should round-trip a GameState whose ShowPlayerNames is set and check that it loads. It should also check that write mode is closed again after both a successful load and one that throws.